Two tests look for a card that does not match b1, and each hard-codes the range it searches: the card count for its board size. If a board size changes, these searches quietly break. I want the search to follow the actual board, as the existing partner-card helper already does.

In the level-0 test, I pick the mismatching card with Enumerable.Range(2, 3). In the level-3 test, I use Enumerable.Range(2, 63). Both counts are just "board length minus one," typed in by hand for that level. If a level's size changes, the search either misses cards or indexes past the board, and the failure shows up as an odd First exception rather than a clear message. The partner lookup above already derives its range from board.Length, so the mismatch search should work the same way.

I'll add a small static helper beside the partner helper. It searches from card 2 for board.Length - 1 cards and returns the first one whose number differs from board[0]. Both tests will call it. This means each test's bounds follow the board, and the logic lives in one place instead of being pasted per level. Since any shuffled board with pairs holds a second number, the helper always finds a card. The tests' assertions stay as they are.